A few gaps in the PDF seal control's error reporting and lookups need closing. Signing with an empty certificate should fail with its own error code, 0x6000101C, and the error-text lookup should return "签名证书不存在" for it. The lookup should also return "印章书签不存在" for a missing bookmark and "电子盖章服务器无法连接" when the seal server cannot be reached. A bookmark whose destination keeps the current position (null left/top) should resolve to its page with coordinates 0,0 instead of failing. Keyword search must still place the keyword correctly when the text before it contains the keyword's first letter.

The control's tests already check most failure codes of Infosec_SignSeal: not opened, page not enough, expired certificate, and image data. They do not cover what happens when the certificate argument is empty. That case probably falls into one of the generic codes now, or it goes on to a later step and fails in some other way. Callers need to tell "no signing certificate" apart from "certificate out of range", so it should return 0x6000101C. The test class's constant list skips that value between CERTTIME_OVERRANGE and BOOKMARK_NOTEXIST, and I am filling that gap.

Codes alone are not enough for users, because they see the string from Infosec_GetErrCode. I want that lookup tested against the exact Chinese texts: "签名证书不存在" for the certificate, "印章书签不存在" for the missing bookmark, and, on the server-control side, "电子盖章服务器无法连接" for the timestamp/server connect error. The lookup table still needs a look to confirm each code has an entry and that these are the texts it returns.

For bookmarks, the fixture builds outlines with explicit XYZ coordinates. A real document can carry an /XYZ destination with null left and top, which means "keep the current position". Infosec_FindBookmark probably tries to read numbers there and either throws or reports the bookmark as missing. The useful answer is the page with x and y set to 0. I am adding an outline called "KeepPosition" to the fixture, built with -1,-1 so iText writes nulls. It is created after the second page, so I expect page 2 with 0,0. I would rather treat the nulls as zero than fall back to the page's top-left corner, because the caller adds its own offsets and 0 is an unambiguous "no position".

The keyword finder needs a harder case. The fixture line "Please sign here: KEYWORD" contains no K before the keyword. A matcher that anchors on the first occurrence of the keyword's first character, or that fails to reset after a partial match, would still pass that test. Changing the text to "Kindly sign here: KEYWORD" puts an extra K at the start of the line. The x coordinate must still land after the prefix, inside the existing 150–260 range with the line starting at 100, and y must stay 700. Since the fixture is shared, I have to check that no other test depends on the old wording.

The tests should pin down these points: the exact code for an empty certificate, and that no output file is left behind afterwards (the existing File.Exists check runs after this call); the message texts for the codes I named; the page and zero coordinates for the null-position bookmark; and the keyword position with the leading K.